The reader tests can only await a single callback result. They cannot easily check a stream of repeated callbacks, such as tags, raw frames, device lists or connection reports. The request-then-reply pattern is also repeated by hand in every test. We want shared helpers in the base test class so new tests for events, tags, search and disconnects stay short and fail with a clear message when nothing arrives.

Today ReaderTest gives `Result`, which waits on a TaskCompletionSource with `Reader.Wait` and asserts "nothing reached the delegate". That covers only one value per delegate. A TaskCompletionSource cannot be reset, so callbacks that fire many times, like whenReceivedTagData, whenReceivedData, whenReceivedDeviceList or whenDeviceIsConnected across a disconnect and a drop, need a queue. I'll add a generic `Next` over a BlockingCollection using TryTake with the same timeout and message, so a missing callback fails instead of hanging. The stale `using AlnoVia` goes, since the namespace already sits inside AlnoVia, and the concurrent collections import comes in.

Two small helpers cut repetition. `Exchange` calls the SDK request, asserts the outgoing frame read by the fake reader, and sends the reply. `Reports` swaps delegates.whenDeviceIsConnected for a fresh queue. Swapping it in after connecting means the earlier connect report isn't queued, so the tests can assert that the next report is false. The new tests should pin down ordered delivery and timeouts.